Several controls on the settings dialog have misspelled or meaningless field names: the OK button is btnButton, the add-link button is brnContainLink, the random-proxy checkbox is checkEditUSeRandomProxy, and the service-proxy checkbox is checkEdit1UseQUARITIXProxy. These names make the dialog code hard to read and search, and the tests look controls and handlers up by these names, so they carry the typos too. I want the controls and their click handlers renamed to clear, consistent names. The dialog must behave exactly as before, and the tests must keep driving it the same way.

The settings dialog declares its OK button as btnButton and the "contains link" add button as brnContainLink. Both names are unclear or misspelled. The checkboxes have inconsistent capitalisation or stray digits: checkEditUSeRandomProxy and checkEdit1UseQUARITIXProxy. Nothing is functionally broken. The load and save code simply reads and writes these fields: UseProxyServerList from the random-proxy box and UseProxyQUARITIXServerList from the service box. The trouble is that the names make the code hard to follow. The tests hard-code the same odd strings because they fetch controls through Harness.Get by field name and call handlers through Call by method name.

I'm renaming the fields to btnOk, btnAddContainLink, checkEditUseRandomProxy and checkEditUseQUARITIXProxy. Each rename has to reach every place the old name appears: the field declarations, the load block in the settings-populating code, the save block, and the designer's InitializeComponent wiring. The event subscriptions and the handler methods also need checking, because the tests call "btnOk_Click" and "btnAddContainLink_Click" by name. Those handlers must exist under the new names, which probably means renaming btnButton_Click and brnContainLink_Click. I still need to check for a Name property string in the designer, for any resources keyed by the old names, and for other code that references these fields. A plain symbol rename in the IDE should catch the C# references, but designer string literals and the tests' reflection strings will not be caught, so I update those by hand.

I'm keeping the existing DevExpress control types and not restructuring the dialog, since the goal is readability with zero behavioural change. The QUARITIX capitalisation stays because it matches the setting property UseProxyQUARITIXServerList. Other oddities, such as checkEditDONotShowMSG and the enableMaximunSearchPerKeyword property, are left alone for now. Renaming a settings property could affect the saved XML, while field renames do not.

The tests are the safety net. Harness.Get and Call probably look members up by reflection, so a stale name would fail at runtime rather than at compile time. The round-trip test should still set the random-proxy box, click OK, and find the saved values. The mutual-exclusion test should still see single, list and service as false, true and false after checking single and then list. The tests that save through the OK handler should still keep secrets out of the XML and preserve the stored phrase lists.